The column visibility control has two lifecycle bugs. First, when RequiredColumns is set straight through the dependency property, such as a XAML binding, the lookup used to filter chips is not refreshed, so required columns can still be hidden or shown wrongly. Only the CLR setter keeps it in sync. Second, initializing the control more than once on the same DataGrid stacks up duplicate reorder and width-change subscriptions, and Cleanup never removes them from the grid. Required columns should behave the same however they are set, and reinitializing or cleaning up should leave exactly one subscription, or none.

Right now the RequiredColumns CLR setter writes an array into RequiredColumnsProperty and rebuilds `_requiredColumnsSet` by hand. The property itself is registered with bare `new PropertyMetadata()`, so it has no changed callback. A comment next to the setter already admits that setting the dependency property directly, for example from XAML, skips the setter and leaves the set stale. The set is what decides which chips count as required, so a binding-driven value has no effect on filtering. The string-column callback works around this by going through the CLR setter, but external bindings do not.

The fix I want is to register the property with a changed callback that rebuilds `_requiredColumnsSet` from `e.NewValue`. That puts the sync in one spot that every write path goes through. A null or non-enumerable value should give an empty HashSet instead of leaving the old set in place. I'll keep the setter's own rebuild. It is redundant now, but it does no harm: the callback fires during SetValue, and the setter then assigns an equal set. I'll reword its comment so it no longer says the set goes stale. One edge case: SetValue with an identical reference won't fire the callback. The setter always passes a fresh array, and the set doesn't need to change in that case anyway.

The second problem is in initialization. It hooks ColumnReordered and ColumnDisplayIndexChanged on TargetDataGrid, and it adds width value-changed handlers per column through DependencyPropertyDescriptor. The existing comment says these are never removed on reinitialization, so a second init doubles every handler and every save trigger. Cleanup disposes the save timer and detaches chip item handlers, but the grid still holds references back to this control. I'll add a private helper that unsubscribes both grid events and walks TargetDataGrid.Columns, calling RemoveValueChanged for WidthProperty on each column. The descriptor is looked up by each column's runtime type, matching how it is probably added. Removing a handler that was never attached is a no-op for both events and descriptors, so calling the helper first on every init is harmless. I prefer that over tracking an "already attached" flag, which could drift from the real state when columns change. The helper returns early when TargetDataGrid is null.

There is a limit to this. If columns are removed from the grid between init and cleanup, their width subscriptions can't be reached by iterating the current Columns. Likewise, if TargetDataGrid is swapped for another grid before reinit, the old grid keeps its handlers. I'm not taking either case on here. Cleanup will call the helper first, before disposing the timer. Whether anything else calls initialization or Cleanup in an order that matters still needs a look.

Tests should pin down a few things. Setting RequiredColumnsProperty via SetValue or a binding updates which chips are treated as required. Setting it to null clears them. Initializing twice on the same grid, then reordering a column or changing a width, triggers the handler exactly once. After Cleanup, those grid events no longer reach the control.